The battle test setup and the new-game helper each build the battle scene's objects by hand, so the two copies can drift apart. The helper that plays into a battle also waits at most until game time reaches 180 seconds, not 180 seconds from when the wait begins. When it runs late in a session, it gives up at once without waiting for control. I want the helper to wait a full 180 seconds from the start of each wait. I also want the battle tests to reuse the helper's scene building and controller setup, including the step that wakes the controllers together.

In NewGame, after the scene transition, the wait for `battle.ableToControl` loops while `Time.time < 180f`. That compares against an absolute clock. If earlier steps have already pushed game time past 180, the condition is false from the start and the loop body never runs. Nothing touches through the speech or waits for the Plumage, and the caller goes on with a battle that is probably not controllable yet. I'll take the deadline once, as the current time plus 180, and loop until it passes. The body stays the same, so the normal case behaves as before.

BattleTests rebuilds the GUICamera, UIContainer, InGameMenuIcon and 1_BattleField objects by hand. It also repeats the deactivate, add components, reactivate sequence that `AddControllers` already performs. I can't just make `BuildBattle` shared, because the test needs something between the two halves. It calls `gameManager.DidFinishedSceneTransition()` after the objects exist and before the controllers are added, and its controller list leaves out GameSceneDirector. So I'll split the object building into its own internal method and make `AddControllers` internal too. `BuildBattle` then calls both, and the test calls them with its own ordering and type list. The test still reads `Camera.main.gameObject` afterwards for its map setup, so that local stays.

For tests, the existing battle tests should keep passing with the shared setup. It would also help to pin down that the battle wait still runs when `Time.time` already exceeds 180 on entry.